Encrypting a file and then decrypting it gives back different bytes whenever the file is not plain text, such as an image or other binary data. The file-encrypt and file-decrypt actions should return exactly the bytes that went in, for any file type.

Right now the encrypt action reads the chosen file with File.ReadAllText using Encoding.Default. It then re-encodes that string as UTF8 and writes the Base64 of it to path + suffix. The decrypt action reverses this. It Base64-decodes the text and runs Encoding.UTF8.GetString on the result before writing it as text. Each step pushes the content through a text encoding. Byte sequences that are not valid in the default code page or in UTF8 get replaced, so binary content cannot come back the same. Even text files only survive if Default and UTF8 happen to agree.

The fix is to stop treating the file as text on both sides. Encrypt can Base64 the result of File.ReadAllBytes directly. Decrypt can pass Convert.FromBase64String straight to File.WriteAllBytes. Reading the Base64 text with Encoding.Default is fine, because Base64 is ASCII. A test should write all 256 byte values, run encrypt and then decrypt, and check that the .enc file holds the plain Base64 of the data and that the .enc.dec file matches the original bytes.